The list that each Grasshopper IFC component fills during construction and hands to setData has a different name in every component: errors, warnings, _Error, attr_positions, equivalentTree. These names are misleading and inconsistent. The polyline component should use one accurate name shared with the others.

In the polyline component I declare a List<int> called errors. I pass it to the IfcPolyline constructor along with the two points, each cast to IfcCartesianPoint, and then hand it to setData. Nothing in the component reads it as errors. It is just whatever the constructor fills in and setData consumes. The other components use warnings, _Error, attr_positions and equivalentTree for the same list, which makes it look as if each list means something different. I'm renaming it to entityIds everywhere. That name fits a list of ints produced during entity construction, though what setData does with it still needs a look.

This is purely a local rename. The constructor call, the casts and their failure on non-Cartesian points, the GH_IFCBoundedCurve wrapping and the output all stay the same. I'll also update the same variable in the other components so the pattern is uniform. A build plus a smoke run showing unchanged component output is enough.